While the first rope is still extending, at the start and after a reset, the character's fall is restarted every frame instead of continuing naturally, and fall velocity left over from the previous run can carry into the next one. The first fall should start from rest and then build speed normally.

OnPendulumEnd runs every frame without input. Today it calls InitFall both when leaving a swing (RoleState.单摆) and whenever the state is 下落并发射绳子 with is_FirstRopeAnim still true. So during the whole first-rope animation, InitFall probably re-seeds the fall every frame and the character never accelerates. The workaround seems to exist only so the first fall starts from rest. The two reset paths zero curFallStartSpeed but leave curFallVelocity alone, which is why a stale velocity could otherwise leak in.

I'll limit the InitFall call to the 单摆 case and zero curFallVelocity next to curFallStartSpeed in both resets. A rope-extending fall then begins at rest because the speeds are cleared once, and it keeps integrating from there. I still need to check other places that set curFallVelocity, and what InitFall does beyond seeding speeds. A test should reset mid-fall and confirm that the first fall starts at zero velocity and its speed increases across frames while the rope extends. It should also confirm that releasing a swing still calls InitFall.